The event log guard loads its reference tables (process descriptions, option error and field descriptions, field joins, FCR descriptions) from the config schema through the system reference connection pool. These loads read under the connection's default isolation, so they can block on, or be blocked by, locks held by writers on those config tables. We want these purely read-only lookups to run without taking read locks, so the guard's startup and refresh never stall on concurrent config maintenance. They still have to work against PostgreSQL back ends.

Each reference loader's StartQuery calls cynotor.ng.dbsV2.query.StartReader on SrConfigStore.SystemReferenceConnectionPool with a plain SELECT: processnr and description from config.processdesc filtered to descriptions like 'EV_%', then config.optionerrordesc, config.optionfielddesc, config.fieldjoin and config.fcrdesc. No isolation level is stated, so on DB2 they run at the connection default and take share locks. These are small lookup tables that map numbers to names. A slightly stale or uncommitted read is harmless here, and waiting on a lock is not, because the read has a 30 timeout argument and a stalled load leaves the guard without its lookup maps.

The least invasive fix is to add DB2's WITH UR to each of the five SQL strings. Changing the pool's isolation level would affect every other query that shares SystemReferenceConnectionPool, and that is more than I want to touch. The catch is that the same pool can point at PostgreSQL through psqlODBC, which rejects WITH UR. So the query layer, at the point where it sets Command.CommandText, drops a trailing WITH UR when the ODBC driver name starts with "psqlodbc". Matching is case-insensitive and anchored to the end of the text, so the clause has to stay the last token in each string. That holds for all five here, including the one with the LIKE filter. Other ODBC drivers pass the text through unchanged.

Tests should confirm two things. On DB2, each load returns the same rows as before and completes while another session holds an uncommitted update on the table. On a psqlODBC connection, the rewritten command text has no WITH UR and the EV_ filter still applies. A separate check is that the regex leaves WITH UR alone when it is not at the end.